Two places that build a player sheet's PanelGUI each repeat the same block to create the skills summary panel and the team bonus panel. One is the rival's details panel, the other the player's status panel. Keep these in one place so the two sheets cannot drift apart when the panels change.

Under the rival's PanelGUI in the details section, the code creates PanelHabilidades with a PanelHabilidadesController and wires its resumenHabilidades. It then creates PanelMejorasEquipo with a PanelMejorasEquipoController, wires escEquipo with its spIcono field and wires resumenHabilidades on it. Another builder does exactly the same under its own PanelGUI. Any future change to these panels, such as a new field or a renamed child, would have to be made twice, and forgetting one sheet is easy.

I'll move the block into a single static helper in the other builder, next to IconosJugador, that takes the PanelGUI GameObject. Both call sites will use it. Only this shared part moves. Reponer, the Rotacion object here and the personalise pages there stay at each call site because they differ. A check should confirm that both sheets still end up with the same two child objects, controllers and wired fields as before.